When the TLS handshake fails hard (a negative return code other than an incomplete message), the connection is closed. But the handshake bytes stay buffered and the code keeps going into the normal buffer-trimming step. The failure should stop processing cleanly, discard the unconsumed handshake data, and stop the receive loop.

Right now, when `_Retcode < 0`, the code sets `handshaking` to false, calls `CompleteHandshake` with a `ServiceException(276, ...)` and calls `CloseConnection()`. Then it falls through. The existing comment says the later processing "still runs with the negative code" and relies on neither success branch being taken. It still reaches the part that keeps the decrypted prefix plus whatever `SaveExtra` reports. So after the connection is closed we are still reshaping a buffer that belongs to a dead session, and the caller is never told to stop looping. I want to return right away.

On failure I'll set `total_received` to `uExtraOfs`, which drops the buffered handshake bytes. Then I'll return false, which the incomplete-message path already uses to stop the loop. Returning early is cleaner than adding more guards to the code below, where we would also have to trust `SaveExtra` on a failed context. The similar failure path in the other handshake implementation should get the same treatment, so the two stay consistent. A test should feed in a failing handshake and check three things: the exception is delivered once, the method returns false, and the buffer length after the call equals `uExtraOfs`.